The two private timer callbacks in the performance service take a parameter called `a`, which tells a reader nothing about what is passed in. Please give that parameter a descriptive name so the handlers read clearly, without changing how they behave.

Both `PerformanceComputationTimerTicked` and `TimerTickedHandler` accept a `Timer` argument named `a`. Neither body I am touching reads it: one resets `_numFrame` and `_accu` to start a new session, and the other pushes `_accu/_numFrame` onto `_fps`. The single-letter name is therefore just noise that makes the signatures harder to read. Renaming it to `timer` matches its type and its role as the timer that fired. I am not suppressing the parameter or dropping it, because the handlers probably have to keep a `(Timer)` signature to stay attachable to the timer callback.

In C#, renaming a parameter only matters to callers that pass it by name. These methods are private and most likely wired up as delegates, so no call site should need to change, though a quick search for named-argument uses is still worthwhile. Behaviour is identical, so there is nothing new for a test to pin down. It is enough that the project still builds and any existing tests still pass.